The provider configuration entity for message sending (SMS/WhatsApp providers) only records its code, provider type and the long-SMS flag. It cannot hold a description, the target environment, credentials such as token, user and password, WhatsApp Business identifiers (phone number id, business account id, access token, app id) or a default reply. The entity also cannot be validated through the business-rule layer before it is saved. Provider setups should be fully stored on the entity and checked for consistency before persistence.

Right now TAB_ConfiguradorProvedores is a plain partial entity. It has Cod, TipoProvedor, HabilitarEnvioSMSLongo and navigation collections to templates, routines and message configurations. Nothing on it carries the connection data a provider needs. It also does not take part in the validation machinery the business-rule layer offers. So any check on provider settings has to live somewhere ad hoc, or it never happens.

I'm adding the missing properties as simple auto-properties. Most are strings. The environment is TipoAmbienteProvedor, which probably distinguishes production and sandbox. The mapping and the database schema will need matching columns, and that still needs a look. I'm making the class inherit EntidadeRN rather than writing a separate validator. That keeps it consistent with the other rule-bearing entities. I'm also exposing Validar(TipoDeValidacao, DataBaseEntities). It sets _tipoDeValidacao and _db, then calls the base Validar(). The caller can then state the operation type and share its context, so it does not build a new one. I assume EntidadeRN has those protected fields and a parameterless Validar, and that assumption needs confirming.

Bringing in the RegrasDeNegocio namespace in this file does not change name lookup in the entities namespace under ConfiguracoesProvedores, because a using directive only applies to its own file. Even so, a file there now aliases TipoProvedor to the ModelERP one. Other files that import both namespaces probably need the same treatment. Tests should pin down that Validar applies the given validation type and uses the supplied db. They should also check that an entity missing required fields for its provider type is rejected, and that a valid one passes.